The color-transfer step from the painted model to the target vertices is hard to read. The grid search loops pair offsets with the wrong axes (the X cell is offset by dy, Y by dz, Z by dx), and the painted mesh sits in a variable called `help`. It looks like a bug and slows review. Make the code read correctly, with vertex matching unchanged.

When no pre-baked colors are given, the else branch loads the painted file, takes the mesh with the most vertices and keeps its vertex positions and the first color channel as RGBA bytes. That mesh is held in a variable named `help`, which says nothing about what it is, so I rename it `paintedMesh`. Next, for each normalized target position, the code searches grid cells around (cx, cy, cz) in growing rings, d from 1 up to 8, until a ring yields a candidate. The three inner loops are named dy, dz, dx but are applied to cx, cy and cz in that order. Every offset runs over the same range -d..d, so the cells visited still form the same cube and the result is right. The naming just makes it look like an axis swap.

I name each loop after the axis it offsets: dx on cx, dy on cy, dz on cz. That matches the tuple key and makes the cube shape plain. The visited set, the ring limit and the `best < 0` stop check stay the same. Scan order inside a cell ring does not change either, since each nesting level still offsets the same coordinate as before, so even ties between candidates at exactly the same distance resolve as they did. A test should check that colors mapped onto a fixed mesh stay the same as before.